The quantities view and the quantities export count stemming as a mass. A stemming deck should come out in cubic metres, but the Cylinder unit type is grouped with the mass units. So its figures convert and label as weights, such as kg. Stemming should be reported as a volume, in the project's volume units, next to explosives in kg and boosters by the item. Otherwise the quantities a user reads or exports for a blast are wrong.

The unit-kind table here maps each UnitType to a Kind, and that Kind decides how a value converts and which unit string it shows. At present UnitType.Cylinder is listed under Kind.Mass, alongside Weight, LoadingDensity and the other mass types. Stemming quantities are a deck's cross-section times its length, so they are volumes. Any code that converts or labels them through Cylinder treats cubic metres as kilograms. That probably explains why stemming shows up with a weight unit.

The fix is to take Cylinder out of the Mass group and add it to Kind.Volume, beside Volume, BlastVolume and VOLUME. Then its conversion and unit string follow the user's volume setting. I could add a new stemming-specific unit type, but Cylinder already names the quantity, so moving it is the smallest correct step. I need to check that nothing else relies on Cylinder being a mass.

This is not enough on its own. The quantities export still writes the stemming line through UnitType.Weight, so it has to convert and label with UnitType.Volume. The RMLibrary enum should give BottomCharge the volume consumption type. The report summary should read the stemming weight total. A test should build a small fan with a rule of stemming over emulsion and a 400 g booster. It should check that emulsion is in kg, boosters count 4 items at 1.6 total pack weight, and stemming equals the deck area times the stemming length in m³. The exported CSV lines should end with the matching unit strings.